The storefront controls in Lanvoza.Business.Controls still import and fully qualify the old Lanvoza.Controls and Lanvoza.CoreService namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, so this control, the payment/order page that raises ResourceNotFoundException when an order or payment mode can't be found, no longer resolves against the reorganised libraries. It needs to build again against the new layout and behave exactly as it does now.

This control reads OrderId from the query string and throws a ResourceNotFoundException in three cases: the key is missing, Order.GetOrderInfo returns null, or Order.GetPaymentMode returns null. Each message comes from the "Bank" global resources. The using directives point at Lanvoza.Controls and Lanvoza.CoreService, and every throw names the exception as Lanvoza.CoreService.ResourceNotFoundException. Since those namespaces have moved to Lanvoza.Web.Controls and Lanvoza.SystemServices, both the usings and the fully qualified throws stop compiling. I'm keeping the explicit qualification instead of relying on the using. ResourceNotFoundException is a generic name, and the original author probably qualified it to avoid a clash with another type. Repointing it to Lanvoza.SystemServices is the smallest change that keeps that intent.

Nothing about the logic changes. The same checks, resource keys and order of evaluation stay as they are. The sibling controls need the same treatment: PageTitle, Pager, CurrentPage and ProductOptionSelector move to Lanvoza.Web.Controls, while Globals, HiContext and Cryptographer move to Lanvoza.SystemServices. Some files also need Lanvoza.Web.Components, and Validator has moved under Lanvoza.Web. Afterwards I should search the solution for any remaining CoreService or Lanvoza.Controls references, including markup Register directives. A test should cover three cases, a missing OrderId, an unknown order and a missing payment gateway, and check that each still produces a ResourceNotFoundException with its Bank resource message.